Managed wrappers for elements read out of native arrays, and the Array1 view of a label array, currently act as if they own the native memory they point into. That memory belongs to the array. Element reads and array views should return non-owning wrappers, so disposing or finalizing them never frees or corrupts the array's storage.

The Array1 property builds a TDataStd_LabelArray1 straight over Transient. The indexer getter passes the pointer from Module1.LabelArray1Value through Module1._ToNET. Both wrappers then seem to treat the native pointer as theirs. The array property is only a view of Transient's storage, and the label pointer points into the array's elements. If either wrapper cleans up on dispose or finalization, it releases memory the container still holds. That probably explains double frees or reads of stale data after a GC.

For the fix, I pass an explicit ownership flag of false. In the label getter I construct new TDF_Label(pointer, false) directly instead of adding a false argument to _ToNET, because the related label-array indexers use that same constructor form. The setter stays as it is, since _ToCPP converts the value to native form before LabelArray1SetValue stores it in the array.

The same pattern appears in the other array element getters (Bnd_Box, gp_Pnt, gp_Dir First/Last, gp_Trsf, TopoDS_Shape, gp_Pnt2d), so they all get the false flag together. A test should read an element, drop the wrapper, force a collection, and then confirm the array still returns a valid, equal element.